The scale-system test edits the shared default server settings file rather than the settings the running server actually reads from its command line. Changing the wrong file can leave the test checking a server that never saw the change. It can also clobber the shared defaults if a run is interrupted. The test should change the server's own settings copy.

Right now the test builds a fresh ServerSettingsStore, snapshots the text of ServerSettingsStore.DefaultSettingsFile, loads settings, turns on EnableScaleSystemModule with ScaleType.Dibal and a temp working folder, then restores the file in the finally block. The server under test probably gets its own settings copy on the command line, so writing to the default file may not reach it. Restoring that file also only protects the shared defaults, not the server's copy.

I'll resolve the server's persister through IoC.Container as IObjectPersister<ServerSettings> and load from it, which should be bound to the copy the server reads. Load moves ahead of the try, so a failed load skips the finally. The restore of the default file goes away because we no longer touch it, and the finally still deletes the temp folder. Whether the server's copy needs restoring afterwards still needs a look. The test should pin that the Dibal output shows up in the temp folder.